SetEDIEntityJobPriority sits under the EDI job status group in the bulk-import DAL interface, but it is really a queue operation. It should live with the queue members, and its stub should say that the queue-work issue delivers it, not the status issue.

Right now the interface declares SetEDIEntityJobPriority beside GetEDIJobStatus, SetEDIEntityJobInteractionDataSuccess and GetStalledEDIEntityJobs. Its stub throws NotImplementedException("Issue 3 delivers this"). Setting a job's priority only matters for how queues are drained, though. It fits with GetEDIHighPriorityJobCountForJobSet and with GetEDIComplianceImportJobs, which takes a highPriority flag, and those are already in the Queues region with "Issue 4 delivers this" stubs. The member is filed in the wrong group, so the work would probably be scheduled under the wrong issue.

I will move the declaration to the top of the Queues region in the interface. I will also move the stub out of the class section with the Issue 3 members and into the Queues section that throws "Issue 4 delivers this". The signature stays the same, so callers need no changes. Reordering the members of a C# interface changes nothing in the contract. No behaviour changes either, because both stubs still throw. Any tests that expect the NotImplementedException message for this member would now see Issue 4 and probably need a look.